The exam score summary for a training class relies on a database stored procedure that takes one text argument, either a class ID or a class name wrapped in quotes. That makes it hard to maintain and easy to misuse. Callers already hold numeric class IDs, for this and for the exam-name lookup. I want the summary to work from the class ID directly, and still accept a quoted class name. For each exam it should report the number of participants, the pass count and pass rate, and the fail count and fail rate, with 60 as the pass mark. Saving scores should also stop setting the creation time itself.

Today `GetSummary(string trainingClass)` sends one NVarChar(200) parameter to the stored procedure `Register_MemberExamScore_Summary`. The doc comment says that parameter is either a training class ID or a quoted class name, so the procedure has to guess which one it got. `GetExamName(string)` also takes a string and turns it into a number with `PublicFuction.CNullToInt64`, even though the value is a bigint key. The batch insert writes `CreateDate` with `GetDate()` for every member row.

I want the summary logic in readable SQL inside this class, and an API that says which kind of key it takes. So I give `GetSummary` two overloads. One takes a `long` class ID and filters on `A.TrainingClassID`. The other takes the quoted name and filters on `C.TrainingClassName` through a left join to `Register_TrainingClass` on `C.ID=A.TrainingClassID`. Both pass their filter and parameters to one private helper, so the aggregation SQL exists only once. I prefer this to keeping one string parameter and checking whether it is numeric, because that would keep the same ambiguity the procedure has. The pass mark becomes a private constant of 60, sent as a `@PassScore` decimal parameter, so the threshold sits in one place.

The helper groups rows by `ExamName`. For each exam it counts the rows and adds up the rows where `ExamScore>=@PassScore`. The outer select works out the fail count as count minus pass count. Both rates are computed as count times 100.0 over the total, rounded to two places and cast to Decimal(10,2). Each group has at least one row, so the division cannot hit zero. Results are ordered by `ExamName`. A score exactly at 60 counts as a pass. A NULL score falls into the else branch, so it counts as a fail, and that should be checked against what the procedure did. The output columns (ExamName, Count, PassCount, PassRate, NoPassCount, NoPassRate) probably differ from the procedure's result, so any grid or report bound to them needs a look.

For the name overload, I trim the input. If it is at least two characters and both starts and ends with a single quote, I strip the outer quotes and turn doubled quotes back into single quotes. Null input becomes an empty string. A name without quotes is used as it is. The name goes in as a parameter and is never concatenated into the SQL. `GetExamName` now takes a `long` and passes it straight through.

Both signature changes break callers. Any page that calls `GetExamName` with a string must convert the value first. The string overload of `GetSummary` still compiles, but it now means "name only". A caller that passed an ID as text would quietly match no class, so I need to find every such call and move it to the `long` overload. I am also dropping `CreateDate` from the insert. Probably the column has a database default, or it should be set there, but I need to confirm that in the table definition before relying on it. Once nothing calls the stored procedure, it can likely be retired.

Tests should check these cases:
- an exam with mixed scores, including a score of exactly 60, gives the right pass and fail counts, and rates that add up to 100.00;
- the ID overload and the quoted-name overload return the same rows for the same class;
- a name with an embedded doubled quote is unescaped correctly;
- a class with no scores returns an empty table;
- inserted rows still get a creation date.